In the bookmarks options dialog's setup code, some helper calls have meaningless names: the dialog sets its window icon through a method called dyu, and fills the thumbnail size and quality combos through AlertPresetHelpers.dhn. Nobody reading the constructor can tell what these calls do without opening them. Rename them to descriptive names so the code is readable, with no change in behaviour.

Right now the dialog's constructor calls dyu with App.Images.ImageIndex.ckj, which from the argument is probably setting the dialog's icon. It also calls AlertPresets.AlertPresetHelpers.dhn twice, passing a combo box and an enum value (options.ThumbnailSize and options.ThumbnailQuality), which apparently fills the combo from the enum and selects the current value. I want SetIcon and FillEnumCombo because those say what happens. I only rename and keep each call's arguments and order. Renaming is better than adding wrapper methods under new names, because wrappers would leave the unclear names still in use and give two ways to do the same thing.

The declarations have to change as well. dyu is probably on a shared base form, and dhn is in AlertPresetHelpers. Every other caller of either method needs updating too, and dhn is probably used by the alert preset dialogs. I still need to check for overloads or reflection-based lookups that use the old names. Since behaviour is unchanged, a test only needs to confirm that the dialog still opens with its icon and that both thumbnail combos are filled, with the option's current value selected.